The visual builder for the network map has piled up drawing routines that nothing uses any more. In this part of it there are highlight builders for corridor paths, DTA paths, bus lines, transit lines, routes and queue-counter lengths, plus a couple of small drawing helpers. Sibling parts have the same kind of leftovers for markers, polygons and conflict colours. They make the partial class hard to read and to change safely. Please prune the unused routines so that only live drawing code remains. What the map actually draws today must not change.

This partial of VISSIMVisualBuilder holds several public Build*DV methods. BuildSelectedCorridorPathDV filters a path to positive IDs, takes the last connector's length as the end offset and draws it with a widened sketch pen. BuildDTAHighlightPathDV walks HighlightDTAPathIDs and offsets the path by parking-lot positions. BuildBusLineHighlightDV and BuildTransitLinePathsDV wrap each bus line's component connectors with its start and end links. BuildRouteHighlightPathDV resolves a RoutingDecision by ParkingKind. BuildQC_QueueDVInMap turns queue counter results into queue-length drawings. Most of these feed into BuildPathDV. Two private statics, DrawPolyline and CreateThinPen, also live here.

As far as I can tell, none of these entry points is still called. The highlight and overlay drawing seems to have moved elsewhere, and these copies just sit in the class. Before deleting each one I need to search the whole solution for references, including reflection-style or XAML-bound calls. A public method on a partial class can be reached from any other partial or from the UI layer. DrawPolyline and CreateThinPen are private statics, so any callers can only be inside VISSIMVisualBuilder. A check across all its partial files settles them. If a search turns up a live caller, that method stays.

The code suggests another option: keep the methods but mark them obsolete, or pull them into a shared helper. I don't want either. Obsolete markers leave the same clutter, and a helper would keep code alive that has no consumer. Outright deletion is the cleaner outcome, and version control keeps the history. I'm keeping the routines that stay in use untouched, such as BuildPathDV, DrawArrowheads, DrawLaneHighlightGeometry and the geometry builders. Changing any of them would turn a pure cleanup into a behaviour change.

With the route highlight gone, the VHelper.MapModels import may have no remaining users in this file. RoutingDecision and ParkingKind probably come from that namespace. I'll drop the using only if the build confirms nothing else in the file needs it. The sibling partials need the same treatment: the queue counter, travel-time measurement and vehicle input markers, the routing decision markers, ClipPolylineToRange, the node, obstacle and section polygon builders, and GetConflictColor. ClipPolylineToRange removal has to leave InterpolatePointAt intact, since other code still uses it. GetConflictColor needs a check that CreateConflictShape and its callers get their colour another way. Once these go, some BrushFactory members may become unused, such as DTAHighlightPath, HighlightBusLinePath, HighlightRoutePath and the underlay pens. I'll note them for a separate pass rather than chase them now.

There are edge cases to watch. Menu handlers or settings-change callbacks might call these by name, and a partial in another folder might share the class. The compiler catches direct references. It won't catch anything wired through strings, so I'll grep for the method names as text too. Settings like SelectedCorridorPathColor and QueueLengthStatistic may lose their only reader. They stay for now, because removing settings affects saved user configuration.

For verification, the solution must compile cleanly with no new warnings. A test or manual check should pin down the rendering that remains: links and connectors, selected lane highlights, arrowheads, queue-length drawings produced through the surviving path, and conflict shapes. That output should come out the same as before on a sample network. Any test that loads the visual builder and counts MainVisual children for a known network should produce the same count before and after.